Comments on measured points are written out when saving to XML but are never read back. After loading, every point's comment is lost and stays at its default. A saved comment should survive a save-and-load round trip.

Today ToXml writes a Comment child element only when _comment is not String.Empty. FromXml reads Name, Code, ReflectorHeight and the nullable distances, but it never touches Comment, so _comment stays at whatever default the field has. The existing comment in ToXml even admits this. The fix belongs on the reading side. I'll read the Comment element's text in FromXml, next to the other fields. The format already holds the data, so the writer doesn't need to change.

The main edge case is a point with no comment. No element is written, so the reader has to treat a missing Comment element as an empty string, not as null or an error. I still need to check that GetElementText behaves that way, or adjust it. The ToXml comment then needs rewording to describe the round trip. A test should save a point that has a comment and one with an empty comment, load both, and check the comment in each case.